The view model base over the wireframe modify-length manager cannot be built from a native model pointer today, and it lacks the error-reporting members its data-error interface expects. It should be creatable from an IWireframeModifyLengthManager pointer and report no validation errors, like its sibling managers.

NativeViewModelBase2 already declares its native model handle, observer handle, command destroyer and the readonly m_PropertyDestroyers list. Nothing here takes a native model pointer and fills those in, though. Derived view models therefore have no base constructor to chain to. The class probably also implements a data-error interface whose HasErrors and GetErrors members are missing. The sibling bases for break-many-pieces, dynamic-trim, divide and join are getting the same treatment, so I'll follow their shape. An unsafe constructor takes a global::IWireframeModifyLengthManager* and wraps it in a WireframeModifyLengthModelHandle. It creates a fresh WireframeModifyLengthObserverHandle and initialises the property-destroyer list.

HasErrors returns false, and GetErrors returns an empty array for any property name. The CAD core does no validation yet, so no errors are raised. I still need to check that both handle types have matching constructors, and that subclasses of this base chain to the new constructor. A test should build the view model from a model pointer. It should then confirm HasErrors is false and that GetErrors yields nothing for arbitrary names. It should also check that the cleanup order described in the summary comment still holds.